The bending moment rows of the hull girder load grid no longer work with the reworked result entities. Frame data and per-scenario results are now held as nullable value holders under new names. The shear force row has already been moved over, but the bending moment row still reads the old members. It needs to read the reworked entity while keeping its current behaviour. An unset frame number, offset, x/L or x shows as blank. A scenario with no result leaves all six moments blank. An unset moment within a present scenario reads as zero.

The TotalBMWrapper constructor currently reads FrameNum, Offset, XL and X straight off the TotalBMOutput and treats a null there as absent. It then makes sure ScenarioItems is not null, writing an empty ObservableDictionary back onto the entity if needed, and looks up the chosen EnumDesignLoadScenario. If the scenario is present, each of the six moments (MswHog, MswSag, MwvHog, MwvSag, MtotalHog, MtotalSag) becomes 0 when null and the converted value otherwise. If it is absent, all six stay null and the row shows blanks.

The entity has changed under this code. From the shear force wrapper and the new tests, each position field is now a holder whose Nvalue is the nullable number. The fields are named FrameNumber, Offset, XLRatio and X. The per-scenario results live in BMItem, and the total moments are spelled MTotalHog and MTotalSag. The old members are probably gone, so the wrapper has to move to the new shape. Its semantics should not change.

The shear force wrapper now assigns Nvalue directly and guards with a null check on SFItem. I could copy that here, but it would change two behaviours the bending moment row is known for. First, a missing moment inside a present scenario must still read 0, not null; the shear row deliberately leaves such a force blank. Second, the row writes an empty dictionary back onto the entity when BMItem is null. So I keep the existing structure: the null-coalescing assignment of BMItem, the ContainsKey test, and the "null becomes 0" rule for moments. I only retarget the member names and move each null check onto .Nvalue. For the positions I keep the explicit null test before Convert.ToInt32 and Convert.ToDouble. That way a missing value yields a null int? or double? and never a zero.

The edge cases to keep are these. An entity with unset frame fields gives null FrameNumber, Offset, XLRatio and X. An entity with no BMItem at all gets an empty dictionary and produces blank moments. A scenario missing from the dictionary gives blank moments even when other scenarios have data. A present scenario with some moments set must pass those values through and give 0 for the rest.

A test should build a TotalBMOutput with FrameNumber 42 and X 120.5. For ExtremeSeaLoad it sets MswHog 1500, MTotalHog 4200 and MTotalSag -3900. The test then checks that those values come through unchanged and that a negative sagging moment stays negative. It checks that Offset and XLRatio are null, and that an unset MwvSag reads 0. A HarbourAndTesting row from the same output must show null moments. A bare TotalBMOutput must give a null FrameNumber and null moments. A matching test for the shear row belongs alongside it, to pin that its unset forces stay blank, unlike here.